Two problems in the storage file watcher. First, nested watcher adapters created from a root watcher never learn that the root has disconnected. Anyone subscribed to a nested adapter's disconnection notifications waits forever when the underlying watcher stops working, so consumers of subdirectories cannot react or reconnect. Second, the scheduler shared by all watchers is created and released through an unsynchronized usage count. Watchers created or disposed on different threads at the same time can leave it broken or leaked. Both should be reliable.

Each nested adapter keeps its own `_disconnected` subject and puts only that subject into its `CompositeDisposable`. Nothing connects it to `rootWatcher._disconnected`, so a disconnection on the root never reaches observers of a nested adapter. The simplest fix uses the subject as an observer: subscribe the nested `_disconnected` to the root's `_disconnected`, and put that subscription first in `_toDispose`. Disposing the nested adapter then stops forwarding before its own subject is disposed. The subject is already an `IObserver`, so this needs no extra plumbing, and errors or completion from the root probably flow through as well. A test should check three things: a root disconnection is observed through a nested adapter, it is not forwarded after the nested adapter is disposed, and disposing the root adapter still behaves as before.

The shared `EventLoopScheduler` is managed through the static `_scheduler` and `_schedulerUsages`. The constructor checks for null and then creates the scheduler or increments the count. `Dispose` post-decrements and tears down when the count was zero. None of this is atomic. Two constructors racing on a null `_scheduler` can each create one, orphaning one of them. An interleaved increment and decrement can dispose the scheduler while another instance still uses it, or never dispose it.

`Interlocked` alone doesn't cover the null check plus creation, so I'm wrapping both sections in a single static lock object. The `_scheduler.Dispose()` call can stay inside that lock. I'll also fix the field comment: the count excludes the first instance, which is why the zero check works. A stress test should create and dispose many watchers in parallel and then confirm a fresh watcher still gets a working scheduler.